The pile summary and pile input table generators still take arrays of the old helical anchor type, `CodeTables.HelicalAnchor`. Related code is to work with `MOD_Helical.Helical_Anchor`: drawing routines, plate-position updates, and borehole import. Callers holding the new anchor arrays would not be able to pass them to these two functions. Their signatures should match so the module compiles and behaves consistently.

GeneratePileSummaryTable and GeneratePileInput each declare their Seis parameter as a ByRef array of CodeTables.HelicalAnchor. Elsewhere in WallStressCalculator and FootingModule, the same kind of anchor array is to be typed as MOD_Helical.Helical_Anchor. That includes UpdatePlatePositions, DrawSideViewPiles, GeneratePileSummaryTableAllStages and Draw_RetainingWall. The borehole import is also to build and return MOD_Helical.Helical_Anchor, using its short property names such as Dp, Tp, A, Zxx and Sxx. A ByRef array of one class type cannot be handed to a parameter of another, so these two functions would break the callers passing the shared anchor array.

Adding a conversion or overload would keep two anchor models alive. The surrounding code is clearly moving to one type, so I am only changing the parameter type in both signatures. Judging from the opening lines, the bodies build their M tables from FootingPiles rather than from Seis. If they do read Seis members further down, any old long names like PipeDiameter would need renaming to the new ones, so I should check that. A build-level check is the main test. It should confirm the generated table dimensions and header cells, such as M(0,0), are unchanged.